Tests that need a fetched level currently reach into the level singleton's private static field to plant levels, then restore it. This is brittle, and state leaks between runs in one process. Tests should be able to run the host as a separate, fresh game session, with a new working folder, and get back its printed output.

Today HostRun.Run drives the host inside the test process. It asserts Engine.exceptions is empty and returns the captured output. Because LevelDataSingleton keeps its fetched list in static state, a test that wants a particular level has to write m_levelInfoList through reflection and put the old value back in a finally block. The bonus round tests do this through BonusRoundScene.SetFetchedLevels, and the rainbow pellet test does it inline. That ties the tests to a private field name, and a run can leave state behind for the next one. Tests can instead point the game at a server folder and let it fetch for real. For that to work, each run needs fresh statics.

So I want a helper that starts `dotnet` on the Host.Program assembly with the arguments passed one by one, in a new temp subdirectory. That gives separate statics and a clean working folder. It reads standard output to the end before waiting for exit, so a full pipe cannot deadlock the child. Across the process boundary I can't inspect Engine.exceptions, so the check becomes exit code 0 and no "Exception" text in the output. Callers now pass the scene name themselves as the first argument.